When a stroke recorder is created from an existing record while a stroke is in progress, the growth of that stroke after the copy does not show up in the results. Also, with an even number of strokes, the median length and median time use only the upper middle value instead of averaging the two middle ones. Both make the reported results wrong.

The constructor that copies a record builds fresh `Stroke` objects for `this.strokes`. But `this.stroke`, the stroke in progress, is left pointing at an object that is not in the new list. Later updates go to that object, and `CalculateResults` never sees them. The in-progress stroke is the last one recorded, so when `this.stroke` is non-null I point it at the last element of the copied list. That stroke then keeps counting. This assumes the list is never empty while a stroke is in progress, which probably holds but still needs a look.

In `CalculateResults`, `strokes.Count / 2` is integer division, so `Mathf.CeilToInt` does nothing. Both indices are the same, and for an even count that is the upper middle value. I take the lower index as `(Count - 1) / 2` and the upper as the ceiling of `(Count - 1) / 2f`. For odd counts these are the same middle element, and for even counts they are the two middle elements. Tests should cover counts of one, two, three and four, for both length and time. They should also check that lengthening the in-progress stroke on a copied recorder changes the results.